ActiveFaceSwitch hard-codes 0.45f as the extra wait after a cube action's ActiveDuration. Other switch scripts do the same. When the cube rotation timing changes, every copy has to be found and edited by hand, and missing one means a switch stops waiting at a different time than the others. The cube rotation allowance should be set in one shared place.

Right now both waiting loops in ActiveFaceSwitch poll cab.ActionComplete() each frame. They add Time.deltaTime to a local timer and give up once the timer reaches cab.ActiveDuration + 0.45f. The 0.45f is an unexplained allowance that appears to match the time a cube rotation takes. SpinSwitch and SwitchInteractable repeat the same literal in their loops, and MultiSwitchMonitor repeats it in the timeout it computes before its loops. That repetition is the problem: the numbers are linked by meaning but not by code.

I'll replace each 0.45f with Constants.CUBE_ROTATION_DURATION. That uses the project's existing Constants class, which already holds tuning values like the frame rate targets. A per-switch serialized field would let the values drift apart again. I'll change all four switch classes together so none is left behind, and I'll need to confirm the constant exists as a float with the value 0.45f. Behaviour should not change, so a test only needs to confirm the timeout still comes out to ActiveDuration plus 0.45 seconds.